Many source files in the billing and results areas carry using directives for namespaces they never reference. The clutter hides real dependencies, slows reading and invites needless coupling. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in App.Billing imports System, System.Linq and the Patients, Specimens and Tests DTO namespaces. It also pulls in Orders business logic, compendium test DTOs and data, order requisition DTOs and domain data, and the LIS.Environment Extensions and Forms namespaces. Nothing here probably uses those last groups. I am dropping the unused imports rather than reorganising or sorting the block, because the goal is a narrow cleanup that leaves the build and runtime behaviour as they are. The same pruning applies across several sibling files, such as ToxicologyResultsForm and the microbiology and report builder files, so the sweep stays consistent.

The risk is an extension method or a static import that is resolved only through a removed namespace. That would not show up as a type name in the body. So before trusting a removal I need a full compile of every affected project. There is no logic to unit-test. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.